When a game runs on the primary monitor but Windows does not list that monitor first, capture grabs the wrong screen. The output index passed to ddagrab should always select the monitor the game window is actually on, whichever monitor is primary.

Right now `MonitorIndexOf` finds the window's screen with `Screen.FromHandle` and returns its position in `Screen.AllScreens`, clamping a miss to 0. The old comment assumed DXGI numbers outputs in the same order as `AllScreens`. That is wrong. `IDXGIAdapter::EnumOutputs` always gives index 0 to the output showing the primary desktop, but `AllScreens` may list the primary anywhere. So on setups where the primary is not first, ddagrab gets the wrong `output_idx`.

My fix returns 0 when `screen.Primary` is true. Otherwise I filter `AllScreens` down to the non-primary screens, keep their order, and return their position plus one. I am still trusting the `AllScreens` order for the non-primary monitors, and I'll say so in the comment. Multiple adapters might also break that mapping, which probably needs a separate look. If the device name isn't found, `FindIndex` gives -1, so the result becomes 0, the same fallback as the old clamp. A test should cover a layout where the primary is listed second and check that the primary maps to 0 and the first listed screen maps to 1.